In the spot basket list, rows that match an enabled exclusion (halted, limit-up, limit-down) keep whatever selection they arrived with. Toggling their selection or quantity later does not update the selected count or the aggregates. These rows should start deselected, and any later toggle on them should refresh the totals like every other row.

Right now the load loop sets isLoad, then walks SpotStockList. For any item where an enabled exclusion applies (IsEliminateHaltCheck with IsStop, IsEliminateUpCheck with IsUp, IsEliminateDownCheck with IsDown), it does `continue`. That skips both the IsSelected assignment and the subscription to SelectedChangeEvent and NumChangeEvent. An excluded row can therefore show as selected if it came in that way. If the user later ticks it or edits its quantity, nothing recomputes the count or aggregates, so the totals drift from what is on screen.

I'm replacing the skip with an explicit `IsSelected = false` for excluded rows and `true` otherwise. The handler subscriptions then run for every row. I'm not simply moving the subscriptions above the `continue`, because the incoming selection state would still go uncorrected.

One thing still needs a look: setting IsSelected during the loop may raise SelectedChangeEvent. That is probably why isLoad is set first, and the handler probably checks isLoad. I also need to confirm the handlers aren't attached twice if this load runs more than once.

A test should load a list containing an excluded row that arrives selected. It should assert that the row ends up deselected, then toggle the row and check that the count and aggregates update.